Add-on menu IDs read from the data rows are mapped to the wrong add-on type once an ID exceeds what fits in a byte. The value wraps around and the lookup returns another add-on's information. IDs of any size should map to the matching add-on type.

In both places where a row's AddoMenuID is not DBNull, the code converts it with Convert.ToInt32 and then casts it to byte before casting it to AddonLicenseType. That byte cast silently drops the high bits, so an ID of 256 becomes 0, 300 becomes 44, and so on. The resulting addonType is then passed to addonLicenseInfo.GetAddonLicenseInfo, which gets data for an unrelated add-on or none at all. Small IDs behave correctly, which probably explains why nobody has noticed so far.

The fix is to drop the intermediate byte and cast the int straight to the enum, in both loops. I still need to check AddonLicenseType's underlying type. If it is still byte, a direct cast would truncate the same way, so the enum would need widening too. A test should put a row with an AddoMenuID above 255 and check that it resolves to the matching enum member. It should also confirm that DBNull rows still skip the lookup.